Object spawning code across the game scripts wraps Instantiate results in redundant GameObject casts, such as "(GameObject)" prefixes or "as GameObject" suffixes. The casts add noise and hide the real types. The wanted outcome is the same runtime behaviour, expressed with plain typed Instantiate calls.

In MultiGameContPhoton, the enemy and the player are each built by calling Instantiate on a prefab with a position and Quaternion.identity, and the result is cast with (GameObject) before it is assigned. If enemyPrefab and playerPrefab are declared as GameObject, the generic Instantiate<T> overload already returns GameObject, so the cast does nothing. The same pattern appears elsewhere: "as GameObject" in GameManager, BotController, EnemyBehaviour and TutorialEnemy, and an unneeded (GameObject) on a value passed to LeanTween.scale in HeadScript. I drop the casts rather than add explicit generic arguments, since type inference already picks the right overload.

I still need to check that each source is declared as GameObject and not Object. Otherwise the non-generic overload returns Object and the code stops compiling. An "as" cast that could have produced null would change behaviour, but with typed fields it never fails. Compiling the project is the real test, and the spawn logic after these calls stays as it is.